In the routing view, a connected input stream row for a redundant connection gives no sign of the state of its primary and secondary paths. If the secondary path is down or in error on some selected listener, the user cannot see it. When both the talker and listener streams are redundant, the row should show the primary and secondary streams separately. Each should appear connected only when it is connected on every selected listener, and any connection error should be explained in a tooltip.

Right now ConnectedInputStream builds a CollapsedHeader from the talker's format and tracks whether the talker is in a different clock domain. It exposes nothing about the per-path state held in each connection data's State.Primary and State.Secondary, so the view has nothing to bind for redundant paths. I want two visibility flags. They are true only when both this stream's RedundantIndex and the talker stream's RedundantIndex are non-null, since a non-redundant end has no secondary to show. The secondary flag just mirrors the primary one. The connected flags use All over ConnectionDatas, because with several listeners selected a path should only look connected if it is connected everywhere. The tooltips hold the first error found per path, resolved through ResolveStreamConnectionErrorLocalization, and are null when there is no error. One message per path keeps the tooltip short. Joining every listener's error is possible, but probably too noisy.

The tooltips are computed once in the constructor, like CollapsedHeader, so they are plain get-only properties. The connected flags are computed from ConnectionDatas on each read. I should check whether ConnectionDatas can change after construction. If it can, the tooltips would go stale and the flags would need change notification. One edge case: All on an empty collection returns true, so an empty list would show the path as connected. The view still has to bind the new properties, and that XAML needs a look. Tests should cover these cases. Visibility is false when either RedundantIndex is null. A connected flag is false if any listener is not connected. The tooltip takes the first error's localized text, and is null when no listener has an error.